The PSF generation parameters use cryptic optics shorthand: nx, ny and nz for the image size, and ni, ns and ti for the refractive indices and coverslip thickness. Callers misread them easily. These fields should have descriptive names, and every caller should use them, so that PSF generation and the parameter dialog stay correct and readable.

GeneratePSF builds its output Image from generationParams.nx, ny and nz together with bitsPerPixel, as one time frame. It converts frame 0 to a row-wise stack and passes that to DeconvolutionWrapper.GeneratePSFImage. The parameter type is being renamed to ImageWidth, ImageHeight and ImageDepth, and to RefractiveIndexImmersion, RefractiveIndexSample and CoverslipThickness. The old names will no longer compile here, so I switch this constructor call to the new size properties. The argument order stays width, height, depth, matching the x, y and z order used before.

The parameter dialog's setParams and getParams need the same renaming. Its using directive also moves from ValbeVio.SVEnhancement.Deconvolution_m to Deconvolution_m, so I should probably check the rest of the project for other references to the namespace or the old field names. I could keep the old fields as aliases, but that would keep the confusion alive, so I rename cleanly instead. A test should generate a PSF with distinct width, height and depth values and check that the output image has exactly those dimensions. This catches any mix-up of axes.